In StartUI's progress update method, a local variable is named mProgress. The m prefix is used elsewhere for member fields like mCurrMainProgress and mTips, so the local reads as a field and is easy to confuse with one. Rename it so it reads as a local. Behaviour stays the same.

The method computes the overall bar position as mCurrMainProgress plus mProgressWeight times sProgress. It stores that in a local called mProgress, then uses it for both the percentage text and mainProgress.value. Every other m-prefixed name nearby is a member: mTips, mMainProgress, mSubProgress, mCurrMainProgress, mProgressWeight. So a reader scanning the method could reasonably think mProgress is state that persists between calls, or hunt for a field by that name. I'll call it simply progress, matching how sProgress and the parameters are named without the member prefix.

This is a pure rename within one method, with no change to the arithmetic or the truncating int cast. The 0.999 → "99%" behaviour described in the comment still holds. I should probably still check whether the class declares a field named progress that the new local would shadow. Beyond that, nothing else needs touching. Any test would only confirm the same text and slider values for given inputs.